The single-letter locals in Main of the master key tool (i, j, c) are hard to follow, especially in the key-generation branch. They should get descriptive names so the code reads clearly, with no change in behaviour or output.

Main declares an Interaction called i at the top. In the generate path it builds a JSONObject j from keys.ExportJSON(title), wraps it in a JSONConfig c when outputFile is set, and otherwise prints j.ToString(). Letters like these give no hint of their type or purpose, so anyone reading the save path has to look back to find what i, j and c are. I'll rename them to interaction, json and config, which match their types and keep lines short. Longer names like exportedKeysJson seem unneeded in a block this small.

This is a pure rename, so the Create and SaveToFile calls must keep passing the same variable via out and ref. The existing comment says their Interaction results are not checked. I'll leave that as it is and not widen scope. Every other use of i in Main still needs a look so none is left behind, or the build breaks. Existing behaviour tests for generate mode, covering both file and stdout output, should pass unchanged.